File deletions throughout the app go through My.Computer.FileSystem. We want the code not to rely on the My namespace, probably so that it builds and runs where that namespace is not available. Existing files must still go to the Recycle Bin, and error dialogs must appear as they do now, at every place the app deletes a file.

Every overwrite or replace path calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. In this module that covers strHHFName before the cleaned lines are written back, and the companion .sql file strCorFName. The My.Computer wrapper probably just forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. So I will call that method directly with the same three arguments, and the behaviour should not change. System.IO.File.Delete looks simpler, but it would drop the Recycle Bin step. The comments here depend on that step, because if the rewrite fails the original file survives only in the Recycle Bin.

The FileIO qualifier already resolves for the enum arguments on these lines, so FileIO.FileSystem should resolve the same way. One other call site uses the unqualified UIOption, which suggests that file imports the FileIO namespace; I still need to check that the qualified name compiles there. Every DeleteFile call site across the project has to change, not just these two. A test should confirm that the deleted file lands in the Recycle Bin and that a missing file still raises an error.